The wrapper code's Dispose and Equals methods are cluttered with casts that do nothing: a (void*) cast on the pointer handed to Module1.biuj and an (object) cast on other.Implementation. They make the repeated boilerplate harder to read. Remove this noise here and in the sibling wrappers, and keep behaviour exactly the same.

In Dispose, when owning_ is set and @unmanaged() is not null, the code passes (void*)@unmanaged() to Module1.biuj and then clears owning_. Equals returns false when other is null. Otherwise it compares this object's NativePointer with the NativePointer of other.Implementation, reached through an "as INativeObject" conversion after casting Implementation to object. The void* cast is probably redundant because @unmanaged() likely already returns a pointer type that converts to what biuj takes; I still need to check its return type and biuj's parameter. The object cast adds nothing, since "as" to an interface works from any reference type.

I remove only these casts. I keep the null guard, the owning_ flag handling and the native-pointer comparison as they are. The same pattern repeats across many wrappers, including the ones using DeleteNative and the sized delete with ulong casts, so I clean them all in one consistent pass. Since nothing should change at runtime, the build compiling is the main check. A test should confirm that Equals is still true for the same native pointer and false for null, and that Dispose releases the pointer only once.